When the custom rotation dialog opens on a part whose rotation is a list holding a single angle, confirming it without edits does not keep that list. The single angle probably reads back as a step value. Confirming an untouched dialog should leave the rotation policy exactly as it was.

For list mode, PartOptions.CustomText joins the angles with "; ". For every other mode it writes a single number: the step, or 90 when the mode is None. A list of one angle therefore comes out as a bare number such as "45", which looks the same as step text. TryParseCustom probably decides between list and step by the presence of a separator, so that text comes back as step mode and the list is lost. Lists of two or more angles already contain "; " and are unaffected.

The cheapest fix that keeps the format readable is to add a trailing ";" only when Angles.Length is 1. I still need to confirm that TryParseCustom accepts a trailing separator and ignores the empty entry after it. I would rather not change the parser's rule for telling step from list, because plain numbers typed by users must keep meaning a step. The test should round-trip a one-angle list through CustomText and TryParseCustom and assert that the parse succeeds and the result equals the original policy.